The screen-positioning code in TRGUIMultiStr is hard to read. It uses throwaway local names like `wwww` for both widths and heights. It also parks the list-entry x position in a pointless temporary, `aaaa`, before assigning it. A matching capitalised local, `Incr`, sits in TRGUINumericalSelection. I want these cleaned up so the code says what it means, with identical on-screen layout and behaviour.

When X or Y is negative (and not centred), the positioning block adds the full VisibleClipBounds width or height to XX or YY. When centerscreenX or centerscreenY is set, it adds half of it. Each branch stores that value in a local named `wwww`, even the ones that hold a height, which misleads anyone reading it. I'll rename them to `w` for the width branches and `h` for the height branches. Each lives in its own block, so there is no clash. The (int) casts, the 0.5 factors and the conditions stay exactly as they are.

In the list-entry loop, `aaaa = XXX - W` is used only once, to set tabText[i].X. I'll assign the expression directly. That keeps the right-alignment described in the comment above it and drops a meaningless name. In TRGUINumericalSelection I'll lower-case `Incr` to `incr` to match local-variable style, leaving the step rule unchanged: range/100, at least 1. Nothing here changes results, so existing layout checks should still pass. A useful test would pin XX/YY for negative and centred inputs, and confirm the default step for ranges 0..50 and 0..1000.